When a network tweak applies successfully but then fails the network check, its action log entry does not record the raw script result (output, empty error). The log should always hold what the apply script itself returned, while the caller still gets the failed result.

Today `ApplyAsync` backs up the registry targets, runs the wrapped apply script, and then, if the script succeeded and `IsNetworkTouchingTweak` is true, runs the network check. Only after that block does it call `_safetyNet.LogActionAsync(tweak, "apply", result)`. The comment promises two things: every apply past the guard is logged, and the log gets the raw script result. The check block probably replaces `result` with a failed one that keeps the output but carries the check's error, or it leaves by another path. Either way, the log either records that altered result or no entry at all. That breaks the comment's promise.

The simplest fix is to log right after `ExecuteAsync`, before the check can touch `result`. Copying the raw result into a separate variable would also work, but it adds state for no gain. What the caller receives does not change. The tests need a way to build a tweak that counts as network-touching. The `Tweak` helper gets a page parameter, on the assumption that the detection keys on the page. A test should then apply a "Network" tweak on a machine with no network adapter. It should assert that the returned result fails, keeps the output, and has a non-empty error. It should also assert that exactly one log entry exists, with the raw output and an empty error.